In the shop category button, the private field that holds the button's UI Image is named as if it were a SpriteRenderer. The name misleads anyone reading or editing the code. Rename it so it matches the Image component it holds, with no change in behavior.

ShopCategoryButton fetches an Image component in Awake and stores it in `_spriteRenderer`. ChangeButtonSprite fetches it again if the field is still null. It then sets the sprite from ButtonSprites, index 1 when IsOn and index 0 otherwise, and toggles ActiveArrow. The field's type is Image, not SpriteRenderer. The name probably dates from an earlier world-space version of the button, and now it suggests the wrong component. A reader could easily assume a SpriteRenderer sits on the GameObject.

I'm renaming the field to `_image` everywhere it appears: the declaration, the assignment in Awake, and the null check, lazy fetch and sprite assignment in ChangeButtonSprite. Because the field is private and not serialized, the rename does not touch any saved scene or prefab data, and no other files depend on it. Behavior stays exactly the same, so the only check needed is that toggling still swaps the sprite and shows or hides the arrow.